The event wrapper's DtStart property can be set but not read, so callers cannot get an event's start time back. I want DtStart readable, returning the event's current start value, so code can inspect the start of events it loads or builds.

Right now every single-valued property on this event class, including DtStamp and DtStart, has only a setter that casts the value to Property and hands it to SetProperty(Property). The comment above DtStamp says as much: the setters are write-only, with no getter to read a value back. So once a start time is on an event, managed code has no way to see it.

I'll give DtStart a getter that returns GetDtStart(), and leave the setter path through SetProperty alone. GetDtStart itself still needs a look: probably it reads the DTSTART entry of the native event and wraps it as a StartTimeProperty. It may also need to return null when no start is set, and I need to confirm that. I'm only adding the getter for DtStart, not for every property, so the DtStamp comment and the DtStart summary both need updating to say that DtStart is now the exception. A test should set DtStart, read it back and get the same value. It should also pin down what the getter returns on an event with no start set.